The settings dialog's getters for the serial and TCP connection options are cluttered with casts that do nothing: values already of the right type are cast to that same type again, often wrapped in extra parentheses. This makes the simple accessors harder to read and hides the few casts that actually matter. I want these getters tidied so that only meaningful conversions remain, with no change in what any getter returns.

The getters for RTU baud, data bits, stop bits and parity each index an array by the matching combo's SelectedIndex, then cast the element to its return type. The TCP address getter casts the text box's Text to string. For the casts to be redundant, BAUD and DATA_BITS must already be int arrays, STOP_BITS a StopBits array and PARITY_CODES a Parity array. I'll check those declarations before dropping the casts, and the compiler will refuse the change if any of them differs. Text is already a string, so that cast goes. SelectedItem is an object, so RtuPort still needs its cast to string; only the extra parentheses around the operand go.

I'm deliberately leaving the casts in nodeID and TcpPort alone. Those convert the numeric controls' decimal Value to byte and int, which is a real conversion, and the existing comment about truncation applies to it. The indexing approach and its reliance on combo and array order stay exactly as they are, so the doc comment stays accurate. Nothing else in the project should need to change, since signatures and return types are identical. There's no new behaviour to test. A build confirms the element types, and checking that each getter returns the same value for a known combo selection confirms the results are unchanged.